Two problems affect the unit icon buttons. Setting a card's label back to "no label" still leaves the button non-interactable and its free-text label visible. It should become clickable again with the label hidden. Also, each refresh of the mutation mark starts another endless fade on the same image, and those fades build up. Only one fade should run at a time, and it should stop when the icon is destroyed.

`SetActiveSpriteByTypeSprite` always sets `mButton.interactable = false` and shows `mFreeText` according to `active`, and then switches on the label type. There is no case for `TypeSprite.NONE`, so clearing a label leaves a dead button with the free text possibly still shown. I'm adding a NONE case that hides `mFreeText` and sets interactable back to true. I'm keeping the unconditional reset at the top, since every other label still relies on `SetInteractable` to restore the button, and updating the comment to say so. Callers that pass NONE probably need checking, in case they also call `SetInteractable` afterwards. That would be harmless.

For the mutation fade, every call to the visibility setter creates a new infinite Yoyo `ToAlpha` tween with no target, so it can't be killed. I'm tagging the tween with `SetTarget(image)` and calling `DOTween.Kill(image)` before creating it, which is simpler than caching a Tweener field. An `OnDestroy` that kills by the same target stops it from outliving the object, with a null guard on `SpriteMutation`. A test should confirm that repeated calls leave exactly one tween on the image, and that NONE makes the button interactable again.